Many `[Fact]` tests across the suite carry a trailing comment tag such as `// J057` or `// J092`. Nothing in the tests explains what these codes mean. They are not unique either: `J050` marks both a boot test and the ship-model test in the chapter-one game tests. The long, descriptive test names already say what each test covers, so the tags only add noise and can mislead readers into treating them as real identifiers. The tags should be removed from every test so that each test stands on its name alone, with no change to what any test checks.

The lock puzzle tests, like the core system, boot, prologue, chapter one and chapter three suites, mark each `[Fact]` with a trailing comment made of "J" and three digits. The attribute is what xUnit sees. The comment has no effect on discovery or execution and says nothing beyond the method name. `WatchBoxOpensAt307` or `ElectricBrakeLightsOnlyWithTheWiresIn1234` already state the behaviour under test. A code like `J093` beside it is unclear in meaning, probably numbering from some outside list. Its reuse as `J050` on two separate tests shows it cannot be trusted as a key anyway.

I considered two other options: turning the codes into `[Trait]` attributes so they become filterable, or fixing the duplicates and keeping them. Both would give the codes more weight. Nobody in the code base uses them or can resolve them, and the descriptive names plus the short comments inside the tests already carry the intent. So the plain fix is to drop the trailing comment and leave the bare `[Fact]`. The method names, bodies, `Faults` checks and assertions all stay exactly as they are.

This is not confined to the lock puzzle file. The same pattern sits on `MomFollowsOnlyInsideHerWindowOfTheDay`, `PauseMenusBackToTitleAsksFirstAndEscapeKeepsTheGame`, the input and achievement tests, the boot tests and the puzzle and room suites. Probably other test files have it too. I will search the whole test project for `[Fact] // J` and also for any `[Theory]` with the same tag, so none is left behind. I also need to check that no other comment refers to these codes. A note elsewhere that says "see J064" would then point at nothing, and it should be reworded or removed. Comments that explain a test, like the one about a booted game's camera in the post-processing test or the one on the fox count, stay untouched, because they carry real information.

No new test is needed, since behaviour does not change. What has to hold is that the suite still discovers and runs the same set of tests with the same outcomes. The easiest check is that the test count and the pass/fail picture match before and after. A final search should show no `// J` tag left on any test attribute.